When a mouse button is released over the list, the row's rectangle is looked up twice: once for the expand/collapse toggle hit test and again for the ItemMouseUp event. It should be looked up once and shared, so both always use the same row bounds and no work is repeated.

Right now OnMouseUp gets the row under the pointer with ItemIndexFromPoint. When the index is valid, it offsets a copy of _ToggleRectangle by GetItemRectangle(index).Location. If the click is not a toggle hit on a Parent row, the Else branch declares a fresh rect from GetItemRectangle(index) for the MouseEventArgs. That is two calls for the same row, and in principle the hit test and the event could end up with different bounds.

I'll declare rect once before the toggle test and fill it only when index >= 0. Then I'll offset toggleRect by rect.X and rect.Y every time. When index is negative, rect stays a zero-initialized Rectangle, so the offset is (0, 0). That matches the old behaviour of skipping the offset. It also moves the index guard onto the rect lookup, and the compound If condition still checks index >= 0 before using toggleRect. The Else branch then reuses the same rect.

A test should check three things. A release on a Parent row's toggle still skips both ItemMouseUp and MyBase.OnMouseUp. A release elsewhere on a row raises ItemMouseUp with that row's rectangle. A release below the last item still reaches MyBase.OnMouseUp.